The animation-table test blocks on `CharacterAnimationsTable.ExistsAsyncTask(...)` by reading `.Result` on the returned task. Sync-over-async in a test risks deadlocks under a synchronization context and is poor practice, since failures come out wrapped in an AggregateException. The test should await the async existence checks properly and keep asserting the same outcomes.

Right now `Tables_LoadByTheCharacterPrefix_ThroughAddressables` is a synchronous `void` xUnit fact. It calls `ExistsAsyncTask("loaded")` and `ExistsAsyncTask("unknown")` and blocks on `.Result` to get the booleans. That works as long as the tasks finish without needing the calling context. But if the Addressables-backed implementation ever posts a continuation back to the caller's context, the test hangs. Any exception also comes out wrapped in an AggregateException instead of the real one.

xUnit handles `async Task` facts natively, so I'll change the method's return type to `async Task` and await both calls inside `Assert.True`/`Assert.False`. That means adding `using System.Threading.Tasks`. The synchronous `Exists` assertions and the coroutine-style loop over `roster.LoadAnimationTables()` stay as they are. That part is an IEnumerator driven by MoveNext, not a task, so it has nothing to await. The test should still pin down the same thing: "loaded" exists and "unknown" does not, through both the synchronous and the asynchronous paths.